The shop screens each read the cloud balance sheets and fire their purchase events through a different mix of classes: BalanceConfig, CloudSheets/CloudInitializer, SheetReader/CloudConfig, Notification, MissionsManager, NotEnoughMessage. The services setup only provides CloudBalance and AdsManager. The shops need to use that one pair consistently so they compile and run against it.

HeroesShop loads its rows with CloudBalance.ReadSheet, but it takes the sheet id from BalanceConfig.CloudBalanceId. After a purchase it calls Notification.Instance.Show("buyitem"). The other shops are inconsistent in the same way, using CloudSheets with CloudInitializer, SheetReader with CloudConfig, or MissionsManager and NotEnoughMessage for the event. The services prefab only creates SaveManager, SheetsManager, analytics and an AdsManager, and it gives SheetsManager CloudBalance.CloudBalanceId as its book id. So CloudBalance is the single source for both the reader and the id, and AdsManager is the component that receives these event keys. In HeroesShop I switch the id to CloudBalance.CloudBalanceId and send "buyitem" to AdsManager. I keep the event string unchanged so anything keyed on it still matches.

The hero purchase calls AdsManager.Instance without a null check. ConsumablesShop, WeaponShop and SkinsShop do guard it, while CharacteristicsShop does not. I leave that alone here, but it probably needs a look for scenes where the services prefab is missing. The same switch has to be made in ConsumablesShop, WeaponShop, SkinsShop, CharacteristicsShop, TotemShop and SaveManagerDataReader. A test should check two things: the hero rows load from the CloudBalance id, and a successful buy sends "buyitem" to AdsManager.